The panel that reorders its children from an order source misbehaves when that source is swapped. The old collection keeps triggering reorders after it has been replaced, and the handlers pile up. Replacing the source should cleanly detach from the old collection, so that only the current one drives the ordering.

In OnOrderSourceChanged the panel subscribes to CollectionChanged with a fresh lambda, and it tries to unsubscribe from the old collection with another fresh lambda. Those two delegates are never equal, so the -= does nothing. The old collection keeps calling ApplyOrder on the panel, and it also keeps the panel alive through that lambda. The fix is for each panel to use one stable delegate, the same instance for both += and -=.

I want the delegate stored per panel without adding another attached property or a strong static dictionary that would root panels. A ConditionalWeakTable keyed by Panel fits. GetValue creates the handler lazily on first use, and the entry goes away with the panel. The handler captures its own key p rather than the outer variable. Because the table holds the value only while the panel lives, that should not stop collection. A test should swap the source, raise a change on the old collection, and check that the panel is not reordered.